The edit-task save code puts the combined due date and time into a local variable named `hehe`. The name says nothing about what the variable holds, so the date-formatting logic is harder to read and review. The variable should have a name that describes its contents, and the saved date text must stay exactly the same.

When the task is saved, the code reads the date from `datePicker` and builds a DateTime from that date plus the hour and minute of `Time`, with seconds set to zero. It then writes `TaskToList.Date` as the short date ("d") followed by a space and the "h:mm tt" time, so that the result matches what AddToDo stores. The only problem is the name `hehe`. It hides that this value is the task's due moment, which matters because the comments just above describe it as the thing being formatted.

I'll rename it to `dueDate` and change both uses in the string concatenation together. The value, the format strings and the culture-dependent output stay as they are, so existing stored dates still parse the same way with DateTime.Parse. This goes along with other naming and spelling cleanups elsewhere in the project. Nothing else references the local, so the only check needed is that saving an edited task still produces text like "3/5/2013 2:37 PM" under en-US.